When a formula or sparkline is copied so that a relative reference lands exactly one row or column before the first (for example, a sparkline over A1:D1 beside F1 copied to E1), it should read and display as #REF!, not as a whole-row or whole-column reference.

The absolute-reference code uses -1 as the sentinel for "whole row" or "whole column". When a relative part is resolved against its base cell and the result is exactly -1, evaluation's bounds check probably lets it through, because it rejects only negatives other than -1. The A1 text then treats it as a whole row or column. A reference shifted four columns left gives -4 and is already caught, but a one-step overshoot probably reads as whole row 1 or whole column A. The real signal is relation plus offset: a relative part whose value plus base is below zero is past the edge, whatever the sum.

I'll add an `IsPastEdge(baseRow, baseColumn)` check on the range reference. Evaluation returns `CalcError.Reference` when `WrapsReferences` is off. `A1Text` returns "#REF!" first. Tests should cover the sparkline copied from F1 to E1 with data formula "#REF!", plus plain formulas copied one column, four columns and one row past the edge, each giving #REF! in both formula text and value.